The FOG interfaces are named inconsistently. Some use the "IFog" prefix, such as IFogWindow, IFogWindowCollection, IFogRepository and IFogTimeSeriesViewer. Others already use "IFOG", such as IFOGTimeViewerWindow, and classes like FOGWindowDialog also use "FOG". Code that works across these types mixes both spellings, which makes it hard to read and to search. I want every FOG interface to use the "IFOG" prefix, for example IFOGWindow and IFOGWindowCollection. Window collections, dialogs, dockable wrappers and consumers must keep behaving exactly as they do today.

FogWindowCollection is the abstract base for window collections, and today it implements IFogWindowCollection. The IFogWindow type appears throughout it: in the m_windows list, in m_mainWindow and m_currentWindow, in the MainWindow, AvailableWindows and CurrentWindow properties, in the virtual CreateNewWindow (which returns null in the base), in the loops in HideAllWindows, HideAllWindowsButNotMain and Dispose, and in the protected Init. Other code in the same namespace already spells the window type IFOGWindow, and a time-viewer interface is IFOGTimeViewerWindow. The problem is purely the casing of the prefix, not behaviour.

I am renaming the interfaces outright rather than keeping the old names alongside the new ones. I could add a second interface that inherits the old one, or add per-file using aliases. Either way the codebase would keep two names for the same contract, and casts like the ones the time-series collection makes between IFOGTimeViewerWindow and the window interface would get more confusing. A clean rename is cheap in C#, because the compiler flags every reference I miss. I am leaving class names such as FogWindowCollection and FogDockableWindowWrapper alone. Only the interface names change here, which keeps the scope contained.

Several other places must move with this. FOGWindowDialog and FogDockableWindowWrapper implement the window interface and have matching region labels. The time-series window collection overrides CreateNewWindow, so its return type must match the base exactly or the override fails to compile. It also casts windows to subscribe and unsubscribe WindowClosing, to call CloseWindow and DisposeWindow, and to remove them from AvailableWindows. The project class exposes TimeSeriesViewerWindows and the virtual InstantiateTimeSeriesWindowCollection. The extension base has CreateTimeSeriesWindowCollection and the abstract CreateDirectedLineSymbol. The repository and time-series viewer interfaces get the same prefix fix in the same pass. XML doc crefs and summary text that still say IFogWindowCollection or IFogWindow need a look, because a stale cref produces a documentation warning rather than a build error.

Nothing about runtime behaviour should shift, and that is what tests should pin down. CurrentWindow still falls back to MainWindow when no current window is set. HideAllWindowsButNotMain still compares each window to MainWindow with Equals, so the main window stays visible. Dispose still hides every window before calling DisposeWindow on each, and Init still sets the main window. A test that builds a concrete collection, calls Init with a stub IFOGWindow, and checks these paths would confirm that the rename only changed names. A full solution build would catch any remaining implementor or consumer still using the old names.